The diagnostic log sorts entries by where they come from, but one area goes by several source names. Desktop lifecycle and process-fault messages are tagged one way, while the label formatter uses another name for the same area. OPC UA messages are split between two or three names depending on which class writes them. Because of this, entries from one part of the product show up under different origins and get different labels. Filtering the log view by origin is unreliable. Each area should have one source name, used the same way everywhere, so the log groups and labels its entries consistently.

This runtime writes its own messages through AppLog.For with a source and a component. The start and stop notices, the unhandled process exception and the unobserved task exception all use LogSource.Application. The known OPC UA request-queue shutdown race uses LogSource.OpcUa. Elsewhere, the OPC UA host also uses OpcUa, the UAServer class uses OpcUaServer, and the redactor's FormatSourceLabel switches on yet other members: Host, Opc, UiBridge, Mcp and License. So one area, such as the desktop host or the OPC UA server, is reached through several enum members. Only some of those members have a label. The others fall through to the "Desktop host" default, which makes OPC UA entries written under an unlabelled member probably appear as desktop-host entries.

The in-process sink sets Origin by parsing the "Area" property back into LogSource with Enum.TryParse, and accepts it only if Enum.IsDefined. Area is probably filled from the source passed to AppLog.For, so the name each caller picks is the name the view filters on. I could add aliases in FormatSourceLabel so that old and new names map to the same label. That would still leave several Origin values for one area, though, and the view would still split those entries. It is cleaner to collapse the enum to one member per area, App, Server, Connector, Logic, Process, Dashboard, Agent and Licensing, and move every caller onto it. In this file, the Application uses become App and the OpcUa use becomes Server, with the component strings left as they are.

The enum definition has to change as well, along with every caller that uses a retired name and the label switch. Any UI filter or saved setting that stores an origin by name also needs a look. Because Enum.TryParse fails on a retired name, a stale area string would quietly produce a null Origin rather than an error.

Tests should check that each LogSource member maps to its intended label in FormatSourceLabel. They should also confirm that the sink turns each member's name back into the same Origin. Finally, the lifecycle, fault and shutdown-race messages should carry the App and Server origins.